The auto-updater has two faults. When the server can't be reached, it falls back to the local publish folder but copies the program from the folder root, even when the version it read came from the CPU-specific subfolder. When an update step fails, nothing is shown to the user. The updater should install the program that matches the version it found, and it should report failures with an error message.

In the per-architecture branch, archVersionTxt is sometimes reset to basePath's version.txt, but archExePath is always built from basePath. So the program that gets checked and copied does not necessarily sit next to the version file that was read. The local-publish fallback has the same fault in a different form. It reads the version from the ArchSubPath folder under LocalPublishPath but copies ExeFileName from the LocalPublishPath root. I will derive archExePath from Path.GetDirectoryName(archVersionTxt), so the program always comes from the folder whose version was read. For the fallback, I will prefer LocalPublishPath/ArchSubPath/ExeFileName and use the root only when that subfolder has no version.txt. That keeps the older flat publish layout working.

The outer catch is currently empty. It will show "バージョンアップに失敗しました。" along with ex.Message under the caption "エラー". The catch wraps automatic checks too, so a failure during a silent check will also produce a dialog. That is intended, since a silent failure is exactly what hid these problems. The tests should cover three things: the publish fallback copies the per-architecture program (checked by its byte size), a launch failure raises the "エラー" message, and the no-update path produces no messages.